Moving a multi-line text entity squashes it onto one row. Setting its position lays every glyph out in a single horizontal line, ignoring line breaks the constructor honoured, so any text shown across several lines, such as vertical-layout menu labels, breaks once repositioned.

The Pos setter currently places glyph i at base X plus i times the glyph's pixel width scaled by m_basePixelSize, all at base Y. Null slots in m_ents are simply skipped, but they still advance i. Judging from the comment I'm adding, the constructor treats those null slots as newlines, so a repositioned string loses its rows and keeps a gap where each break was. I'll track a separate column and row: column goes up with each slot and goes back to zero at a null, row goes up by one, and Y becomes base Y minus row.

Because the increment follows the reset, the glyph after a break lands at column 1, one glyph in. That matches the constructor as described, and I keep it so moving text doesn't shift it sideways. I'm not reworking the constructor to share the code; the setter just mirrors it. A test should check that a one-line string keeps its old positions, and that a string with a break, set to a new Pos, matches what the constructor places at that position.